The parameter of saveCurrencyTable is named mstrCurrencyTable, which makes it look like the caller's member field of the same name. Related locals elsewhere (result, mintAnswer) are also misleading. Names should match their real role so readers don't mistake parameters and locals for fields.

saveCurrencyTable takes a String[,] called mstrCurrencyTable, loops over its rows with GetLength(0), and writes column 0 as the key and column 1 as the value under "Currencies" through SaveSettingStr. The "m" prefix marks member fields in this code base, and the caller really does have a field called this.mstrCurrencyTable. So inside the method the parameter reads like a field. Renaming it to vstrCurrencyTable fits the "v" prefix the code already uses for parameters, as in vstrFromCurrency and vstrToCurrency. That beats dropping the prefixes, which would clash with the rest of the file.

The same confusion shows up in the caller. The row index is called result, and the computed conversion is called mintAnswer even though it is a local Double, not a member Int32. I rename these to row and answer. This is purely a rename, with no change in behaviour. The per-row saving, the partial save when an exception occurs, and the rounding all stay as they are. Existing tests should pass unchanged, and a quick check that the saved rows and the conversion strings come out the same is enough.